On the battle result screen, a unit that levels up keeps needing the experience of its old level for every later level. The needed-experience text also never updates as the bar fills. The requirement should follow the new level, and the shown numbers should match the bar.

In the per-frame update, expBar.value is nowExp / nextExp. When nowExp reaches nextExp, the surplus carries over and LevelUp runs. LevelUp increments the stored level in PlayerPrefs under "Unit" + unitID and refreshes the level text, but it never touches nextExp. So every later level costs the old level times 10. The needExp label is probably set only once, at setup, so it goes stale as nowExp changes. The simplest fix is to have LevelUp set nextExp from the new level, tmpVal * 10. That keeps the level and its requirement together in one place rather than recalculating in the update loop. I'll also rewrite needExp.text as "nowExp / nextExp" at the end of each update and correct the stale comment.

Only one level-up happens per frame, so a large gain spans several frames. Nothing changes there. The bar ratio can still go above 1 during those frames. A test should pin down two things: after one level-up, nextExp equals the new level times 10, and the label matches nowExp and nextExp after a carry-over.